When an existing EndIf field is loaded into the conditional region editor, no field type is offered. EndIf is suggested, but the available types come out empty, so the user can't keep or pick EndIf for that field. The editor should offer EndIf for an EndIf field.

In the method that builds the conditional region decision tree from a field, two values start at IfFieldTypes.None: the available set and the suggested type. For an EndIfField, only suggestedFieldType is set to EndIf, and availFieldTypes stays None. The comment there says as much: EndIf is suggested, but nothing is offered. The else branch and the others go on to set their own values, and I leave them alone. The fix is to set the available set to EndIf in the EndIfField branch and drop the now-stale comment. Offering only EndIf fits, since an endif field can only close a region. A wider set isn't called for here.

The test should follow the same path the splitter VM probably takes on load, OnLoadedPropertiesFromField. It builds a FieldSpecification and a FieldSuggester over a no-selection model, then calls UpdateConditionalRegionDecisionTree with tree.IfFieldSpec and an EndIfField. It then checks that AvailableIfFieldTypes equals exactly IfFieldTypes.EndIf.